The video list screen check opens that screen through a test-only shortcut that resolves the navigation service directly and skips any real user step. The check should reach the list the way a user does, by tapping the "1 video" caption. Then it should confirm that tapping a row plays that video. That way the test covers a genuine path through the app.

Right now AppHarness has a Navigate<T> helper. It resolves IMvxNavigationService from Mvx.IoCProvider, navigates to T with an optional bundle, and then waits on Shown<T>. The only use I know of is in MediaJobsTests, where it opens VideoNewsViewModel cold, waits until items appear, checks the first row's title, and taps that row to open VideoNewsContentViewModel. Opening the screen this way bypasses every UI route to it, so the check proves less than it appears to. TeamJobsTests already reaches VideoNewsViewModel by tapping the "1 video" caption and checks the row titles there.

So I'll move the tap-to-play check into that team flow. I'll tap the single VideoNewsItemVm in the list, which needs the VideoNewsItemVm items namespace imported. I'll assert that the played title is "Hale: we wanted it more", then go back out of the player before going back out of the list. Once that is in place, the MediaJobsTests block is redundant and Navigate<T> has no caller left, so I'll delete both. Keeping an unused shortcut would only invite the same kind of test again. Before deleting Navigate<T>, I still need to search the project for any other caller.